When a column is made non-nullable during a schema migration, the fill step currently overwrites the column in every existing row with the default value. Rows that already hold real data lose it. Only rows whose value is missing should receive the default.

In this branch the code enqueues three statements. The first is a temporary column definition built from strFormat. The second is an UPDATE that sets the column to nullFillValue. The third is an ALTER COLUMN to the target type with NOT NULL. The UPDATE has no WHERE clause, so it rewrites every row of {0}.{1}. That is fine if the column was just added and is entirely null. It is destructive if the column already existed as nullable with real values and is now being tightened. Either way the ALTER only needs the nulls gone, so restricting the UPDATE to WHERE {2} IS NULL is enough. It also avoids rewriting rows that need no change.

I am keeping the three-step sequence rather than adding a DEFAULT constraint, since the surrounding code already commits to this flow. The column name appears twice in the new format string through the reused {2} placeholder, and ToFormatInvariant should handle the repeated index. A test should run this path on a table with mixed null and non-null rows. It should check that only the null rows get nullFillValue and that the NOT NULL alter then succeeds.